When joining PST files, a source store whose file name has no extension is handled badly. Its top-level folders go missing from the Select Folders tree, and probably from the joined result too. The tree also fails to show each source's top folder under that source's node. Joining should take in every source, including stores without an extension and stores given through a .csv list. The tree should show the destination, each source below it, and each source's top folder below that. Users choose what to keep from this tree, so it has to match what will be joined.

Today the tree builder gets the parent node of a top-level folder by cutting the mailbox name at LastIndexOf('.'). For a name with no '.', Substring is called with -1 and throws. The surrounding catch swallows the exception and the folder is quietly skipped. The second problem is in how a subnode gets added. updateViewSubnode is invoked without the p_rootName argument it needs. It also adds the new node to m_mainRootNode and then adds that same node again to tveFolderList's root collection. That is probably why the per-source top folders were not reliably appearing under the file nodes.

I'll use Path.GetFileNameWithoutExtension for the parent name. That handles names with and without an extension, and it matches how JoinPST names the file's node. Guarding the Substring with an IndexOf check would also work, but it would leave two ways of deriving the same node name that could drift apart. For the subnode, I'll pass p_rootName to Invoke and add the node only under m_mainRootNode, since that root is already in the tree.

The join test should add a store named plain "c", supplied through a list.csv rather than directly, next to a.pst and b.pst. It should pin three things. First, c1 lands in MergedPST.pst alongside a1, a2, b1 and b2. Second, "MergedPST.pst\a\Top of Personal Folders" exists in the tree. Third, "MergedPST.pst\c\Top of Personal Folders" appears exactly twice. That count is right because c's file node and its mailbox node share the name "c", and each should hold the top folder; a count of 2 shows the folder is no longer dropped and not duplicated further. The existing check that b2 stays under b.pst's Inbox\Projects stays as it is.